The scheduler and the login manager now sit under new names, JalriNor.Global.ZScheduleManager and ZGDfiLoginManager. The device-login job still asks for the old JalriNorScheduleManager and SyviLiaLoginManager singletons, so it won't build against the renamed types. It needs to point at the current ones so that the device login flow keeps working.

Right now DoBegin starts CoDoBegin through the JalriNorScheduleManager singleton obtained via ZScriptEgoist. The coroutine reads playerId from the SyviLiaLoginManager singleton and passes it into ZPlayerIoJobDbLoadOrCreate along with "DeviceLoggined". The jobs that sit beside this one, namely sign-in, sign-up, the party invite jobs and the PlayerIo jobs, are moving to JalriNor.Global.ZScheduleManager, and sign-in and sign-up use ZGDfiLoginManager and ZGDfiPlayerIoManager in place of the SyviLia managers. This file has to make the same move. If it kept the old names, it would depend on types that probably no longer exist.

I write the fully qualified JalriNor.Global.ZScheduleManager, as the other files do. A using directive could collide with another ZScheduleManager somewhere else, so the full name is the safer choice. The playerId property should behave the same on ZGDfiLoginManager, but I still need to check that it exists there. After that I want to grep the whole project for any leftover JalriNorScheduleManager or SyviLia references. A test should confirm that device login still loads or creates the "DeviceLoggined" object for the current player id.